The Level(13, 0, 2) configuration currently sets gravity to 7, and the projectile drops harder than intended for that level and weapon. Gravity there should be 6, so the level plays as designed. The level test should expect the new value.

In New_game, the branch that sets textureAim2 and textureWind6 assigns script_control.Gravity = 7. It then zeroes both axes of Linear_offset, which a comment says means the weapon has no linear offset. The fix is to set that value to 6. This only adjusts one tuning number, so nothing about the textures, the offsets or the branch structure needs to move. The gravity for other levels probably comes from separate branches, and those should stay as they are.

The test Play().Level(13, 0, 2) already checks complexity, Gravity, Linear_offset.x and angular_spread together. Its expected Gravity has to change from 7f to 6f. The other expectations should hold unchanged: complexity 2, offset 0, spread 0.5, the target and fire counts, the textures, and which Colliders object is active. Updating the test pins the new gravity and also guards against unintended side effects.